Several local names in the sales service are hard to read or point the wrong way: `bought` in the returnable-lines calculation actually holds the quantity already returned that is still to be spread over lines; `acc`, `cat` and `cid` say nothing about what they hold; and `taxResult` hides that it records whether an electronic invoice or credit note was issued. Anyone checking return limits, discount caps or e-invoicing has to decode these first. The code should use names that say what each value means. Behaviour must stay exactly the same.

The sales service has logic that only works if every intermediate value is understood. It checks return limits in base units, caps discounts against the cashier's MaxDiscountPercent, spreads returned quantities across the original invoice lines, and triggers background e-invoice sending after commit. The arithmetic is correct and the comments explain it. The local names do not. In the return check, `acc` is the total base quantity that can still be returned for a product, and it also appears in the error message through Units.Qty. In the discount check, `cat` and `cid` are the running gross and discount totals of Product and Custom lines, and the invoice-wide percentage is computed from them.

The worst case is in the loop that builds the ReturnableLine list. `bought` is read from the `returned` dictionary, so it is the returned base quantity still to be absorbed. It is not anything bought. Each line takes Math.Min of it and its full BaseQty, and the rest is written back for the next line of the same product. A reader who trusts the name will reason about this consumption backwards. `taxResult` is just as vague: it is true when EInvoiceService.Issue returned something, and that alone decides whether ProcessInBackground runs after tx.Commit.

I will rename only and leave all logic alone. `acc` becomes `returnableQty`, `cat`/`cid` become `grossTotal`/`discountTotal`, `taxResult` becomes `eInvoiceIssued`, and `bought` becomes `returnedLeft`. I could also pull the return-limit or discount-cap blocks out into named helpers, since the code sits in clear chunks. I am not doing that here, because it mixes structure changes into what should be a review-at-a-glance pass, and those blocks depend on surrounding state such as `inputs`, `totals` and `r`.

I have to watch for collisions. `returnable` already names the collection and `returned` already names the original invoice in the limit check, so the new names must stay distinct from both. `returnableQty` and `returnedLeft` do. In the Returnable loop, `returned` is the dictionary and `done` is the out variable, and both stay as they are. The slack values stay unchanged: 0.0001 on the base-unit comparison and 0.01 percentage points on the cap. The credit-note branch must still set the flag only when Issue returns non-null.

Other services get the same treatment in this pass. In the booking service, the public static `Min(string)` is renamed to `ToMinutes`. Because it is public, callers outside that class probably exist and still need a look. Its own uses in Save, Slots and the time validation must switch as well. In repair, inventory and reports the renames are local: `unit`, `by`, `onB`, `pl`, `inner` and the local function `ago` get descriptive names. One of those restores TrackExpiry after a temporary toggle, and it must still restore the saved value.

A test should show that behaviour is unchanged. Selling 2 packs of 12 still lets 1 pack plus 12 singles be returned, and one more unit is rejected. Gross 200 with line discount 10 and invoice discount 15 still gives 12.5% against the cap. A product split over several lines still absorbs its returned quantity line by line without counting it twice. Background e-invoice processing still starts only when an invoice or credit note was actually issued.